The Sheet Export ribbon button still builds its icons from the add-in's own icon code and registers its "Экспорт" panel in the left ribbon section. Exporting is now shared functionality, so the button should show the same icon as the export window, drawn by the shared export library, and the panel should sit in the common ribbon section.

Right now Register gets or creates the "Экспорт" panel with RibbonSection.Left. It then sets the button's LargeImage and Image from BatchPrintIcon.Create(32) and Create(16), which come from AlraDex.SheetExport.Assets, inside a try that swallows failures because the icon is optional. The export window already changes to ThumbnailFactory from Export.Core for its own icon. Leaving the ribbon on BatchPrintIcon would keep two different icon sources, and probably an assets namespace that is going away. So I switch the using to Export.Core, use ThumbnailFactory.CreateIcon for both sizes, and change the panel to RibbonSection.Common.

One subtlety: if the assembly with the imaging code fails to load, the JIT can throw while it compiles Register. That happens outside the try, and the whole registration fails. To avoid it I move the two assignments into a separate SetIcons(PushButton) method and call it from inside the try. A resolution failure then surfaces at that call and is caught. A test should check that the button is still registered when icon creation throws, and that the panel ends up in the Common section.